The race-completion test never equips a weapon before racing, so it says nothing about what the result screen records for weapons. I want it to equip one weapon and check the result's recorded weapon set, which should be absent on track 108.

Right now the test body inside InNewRun goes straight into EnterRace(track) with whatever car the new run gives. It then asserts on rank, driver name, result count, clear info and cash. Nothing touches weapons. So the weaponNumSet on ResultData.Instance is never exercised, and a regression there would slip through.

Before entering the race I call SaveCar(), which probably gives the run a current car to edit. Then I put the index returned for a newly added inventory weapon, numbered 1, into slot 0 of CurrentCar.arrWeaponIndices and call Save() so the race setup reads it. After the race I assert that weaponNumSet, mapped to weaponNum, equals a single 1. On track 108 it must be null, which I read as that track not using weapons. The null-conditional Select keeps that null case comparable. The existing cash assertion stays at 3000 plus the basic reward. I'm assuming adding the item doesn't charge cash, and that still needs a look.